The Profile screen ignores the back button: once a player opens it, pressing back does nothing, so they have no way to return to the main menu. Back should close the profile and return to the main menu, the way the Options page closes on back.

ProfileView today fills in the name, league sprite and ranked record in UpdateUI and highlights a leaderboard row while it is selected. It never overrides HandleInput, so nothing reacts to the UI back action and the screen stays up. I'll add a HandleInput override that loops over every active player from the input manager. When any of them presses RewiredConsts.Action.UIBack, it calls uiManager.PopToFront and returns at once. Returning right away means two players pressing back on the same frame can't pop more than once. I'm using PopToFront rather than a single pop because the goal is the main menu, which matches how Options behaves. I should probably check that the base UIView input handling doesn't also need to run.

The client test already waits for ProfileView and checks its profile. After that it should wait for UIManager.Instance.CanInteract, tap Backspace, and then confirm that ProfileView is gone and UIManager.Instance.OnMainMenu is true. That pins down both that the view closes and that the player ends up on the main menu.